Loading the field definitions for this Oracle schema object fails. The initializer registers CODE, DESCRIPTION and INTRANSIT_OWNER more than once under the same name, and each repeat is rejected as a duplicate key. So the column list never finishes building. It should build without error and end with exactly one definition per column. Several sibling schema classes have the same fault and need the same fix.

Inside the `if (!retInit)` block, `ret.Add` runs three times for CODE, three times for DESCRIPTION and twice for INTRANSIT_OWNER, all with the same key. `ret` is probably a dictionary-style collection, so the second `Add` for CODE throws. `retInit = true` is set only at the end, so the flag is never set. The next caller probably re-enters the block and hits `Add("CODE", …)` again on an entry that already exists, so the failure repeats on every access. It is worth checking what type `ret` actually is and how the surrounding lock handles an exception thrown inside it.

One option is to delete the repeats. That would force me to choose which definition is correct, and the repeats disagree on the type code: 119 versus 126. Instead I keep the first `Add` for each column and turn every repeat into an indexer assignment. The code then keeps its order, and the last definition listed wins. CODE ends as type 126, key true, size 25. DESCRIPTION ends as 119, not key, size 80. INTRANSIT_OWNER ends as 126, not key, size 25. The sibling schema classes repeat CODE and DESCRIPTION in the same way, without INTRANSIT_OWNER, and get the same treatment. A test should build the list once and confirm that no exception occurs. It should check that each column name appears exactly once, that each entry carries the last-listed type code, key flag and size, and that a second access returns the same completed list.